There is no test that the spring sale, as the title data ships it, is offered at start to a player past the tutorial, or that an unpaid buy from it is declined. Today's shop test forces the sale's dates instead. Cover the sale as shipped.

The existing shop test pins the single sale's startDate and endDate around now before it opens the StarterPack popup. So nothing checks that the shipped sale is in date, or that it appears on its own at the start screen. I want a shop test that starts a player who is already past the tutorial. It should check that StarterPackPopup comes up with the "Spring sale" header and the "Now 5.99 USD" price. After clicking buy without a paid store call, it should see PurchaseWaitingPopup in its fail state and magicCount still at 10. The date override in the older test can then go.

WorldTourTests already builds exactly that kind of player. Its private Data(prefs) helper writes PlayerPrefs.json for player1, and its TutorialDone constant holds the prefs. Rather than copy both into the shop tests, I make them internal so the new test can call WorldTourTests.Data(WorldTourTests.TutorialDone). Nothing about what they do changes.